Required text fields across the view models declare mandatory-ness inconsistently. Call sites use requiredField, isRequired, notEmpty/nullIsValid and checkIsNotEmpty. The existing ValidatableString constructors offer only convertEmptyToNull and autoValidateOnValueChanged, not any of these names. Required fields like membership name and message should be declared one uniform way.

Today the ValidatableString constructors accept only an optional value, convertEmptyToNull and autoValidateOnValueChanged. Yet EditMembershipViewModel passes requiredField, the client list filters pass isRequired, the reset-data popup passes notEmpty and nullIsValid, and PaymentModeViewModel passes checkIsNotEmpty. None of these match the constructor as it stands. The need is a single required option on ValidatableString, passed through to the base validatable type so the requirement is handled in one place. That also means the base constructor must accept the flag, and I still need to check how it enforces it.

Renaming each call site to required beats keeping several aliases. With one name nobody has to guess which spelling does what. Because empty strings become null by default when convertEmptyToNull is true, required should reject both null and empty. Then the old notEmpty plus nullIsValid false pairing maps directly onto it. A test should show that a required ValidatableString left null or set to an empty string fails validation, and that a non-empty value passes. It should also show that a non-required one accepts null.